Several phase classes override bool-taking methods such as useVolumeCorrection and setMixingRuleDefined. Instead of forwarding the flag, they convert it to an int and compare it back against zero. The result is identical, but the detour makes simple pass-throughs harder to read and review. Each override should forward its argument directly, with no change in behavior.

In this class, useVolumeCorrection and setMixingRuleDefined each turn their bool into an int (true to 1, false to 0), compare that int with zero, and pass the result to the base method. The comment already notes that the base always gets the caller's value. The round trip is a no-op for both inputs, so I can pass the parameter straight through without changing semantics. The comments only justify the detour, so they go too. I am not adding validation or other handling, because neither a guard nor a conversion helper is needed for a plain bool.

The same pattern appears in sibling phase classes for setConstantPhaseVolume, getPureComponentFugacity, initRefPhases, calcMolarVolume and getLogPureComponentFugacity, so I am simplifying those in the same pass. One variant goes through a byte cast, which still preserves the value. The attributes on these overrides stay as they are. A test should call each override with true and with false and check that the base state or return value matches the argument.